The menu's Kongregate login test currently sends a StillGuest message and treats the resulting "SendMessage UserStillGuest has no receiver!" engine error as expected. The test should check only what the menu is responsible for: the page initialises the API and a logged-in user is greeted, with no engine errors.

Right now KongregateSetUpReachesThePageAndTheLoginIsGreeted loads the API as user bob. It then sends StillGuest and asserts that Engine.errors holds exactly the no-receiver message for UserStillGuest. That assertion makes a missing receiver look like required behaviour. The guest and re-login flow is already covered against the level scene in EnemyTests, where gameOverGUI shows "You need to log in." and toggles showConnect. So I drop the StillGuest send from the menu script rather than fake a menu receiver for it.

The script keeps the load message and the short waits. The test should still pin that the page log contains the initAPI call for KongregateAPI and OnKongregateAPILoaded, and that the "You're logged in, bob" label is on screen. Engine.errors must now be empty, so any stray SendMessage or missing component in the menu's Kongregate setup fails the test instead of being tolerated.